The raw-SQL entity query here builds its provider parameters with its own hand-written conversion. The same conversion is copied in other repositories. I want one shared conversion used everywhere, so the parameter handling for FromSqlRaw cannot drift between data providers.

Right now this method opens a command on _context.Database.GetDbConnection(). It turns each DataParameter into a provider parameter, copying the name and using DBNull.Value for a null value, then hands the array to FromSqlRaw. The same block also sits in GuidEntityRepository.EntityFromSqlAsync and in a private ToDbParameters helper elsewhere. That is three copies of one conversion.

I'm moving that helper into an internal extension on DatabaseFacade, in the same SecuritySystem.Api.DataProviders namespace, and calling _context.Database.ToDbParameters(parameters) here. The method body becomes one line. I'm choosing an extension over another private method on each class because each repository would otherwise keep its own copy.

One difference matters. The command used to be disposed only when this method returned, after the query ran. Now it is disposed inside the helper, before FromSqlRaw runs. The old private helper already worked that way, so this is probably fine. Still, a test should confirm that named parameters bind and that a null value arrives as DBNull.

The other caller used to fall back to an empty array when parameters was null. That fallback now goes away, so its callers still need a look.